The Sage 300 integration's names for parameters, views, tables and XML nodes are inconsistent. Some constants are misspelled, such as FILED for FIELD, DELIMINATOR, DRIPSHIP and TH160. Others are misleading: a serials view constant carries the lots view's number, and framework parameter keys are labelled as Sage fields. Some values are duplicated under two names. Many places still hard-code strings like "Status", "TH0160", "LOCATION" or "CUSTOMER". I want every name to be spelled correctly and to say what it holds, with each value defined once and used everywhere. Runtime behaviour must not change at all.

Right now the code mixes named constants with bare literals for the same things. The status XML writer opens its element with the literal "Status" in three places: success, error and warning. The partner check compares `_sPartnerType.ToUpper()` against the literal "CUSTOMER". The parameter switch uses constants for most keys but literals for "DAYENDPROCESSED", "LOCATION" and "LOCATION_I". "DAYENDPROCESSED" is odd because `FRAMEWORK_PARAM_DAY_END_PROCESSED` already exists with exactly that value. In the consolidation setup and the structure builders, TH view ids are typed as "TH0160", "TH0170", "TH0140" and "TH0141", even though the matching table constants sit right next to them. The cost is drift. The next edit to one spelling leaves the others behind, and a reader cannot tell which strings are meant to be the same.

The naming itself is also wrong in places. `SAGE_FILED_CATEGORY` and `SAGE_FILED_ORDUNIQ` are typos. `SAGE300TABLE_THORDX_TH160_OrderInfo` drops a zero that every other id keeps. `SAGE300TABLE_THSHIX_TH0170_Order` names a shipment-info table "Order". Several switch labels read `SAGE_FIELD_SUMQTY`, `SAGE_FIELD_PRICELISTCODE`, `SAGE_FIELD_INVENTORYTYPE` and `SAGE_FIELD_INTERVAL`, but in this switch they are framework parameter keys, not Sage fields, so they should be in the `FRAMEWORK_PARAM_` family. `SAGE300VIEW_PO0789_RECEIPTS_SERIALS` holds "PO0780", and its doc comment even tells readers to trust the value over the name. The right fix is to rename it so the comment is no longer needed. `SAGE300VIEW_PO0620_Orders` duplicates `SAGE300VIEW_PO0620_PURCHASE_ORDER`.

There was an old TH region with `SAGE300VIEW_TH0160_EDI_OE_Info` and its siblings, and I could simply switch the literals over to it. I'd rather drop that region. Its names don't line up with the table constants. New view constants should mirror the table names, like `SAGE300VIEW_THORDX_TH0160_OrderInfo` next to `SAGE300TABLE_THORDX_TH0160_OrderInfo`, so each table/view pair reads as a pair. For "CUSTOMER" I will not reuse one constant for both meanings. As a field name it becomes `SAGE_FIELD_CUSTOMER`. As a partner-type value it gets its own constant, because the two meanings are unrelated even though the text happens to match.

The main risk is silently changing a value. Each new constant must hold exactly the literal it replaces. The partner-type constant must be upper case, because the left side is uppercased before the compare. The status node constant must stay "Status", or downstream XML consumers break. The switch cases are a second trap. Because the labels must stay distinct compile-time constants, a mistyped value colliding with an existing case would fail the build, which helps. A mistyped value that collides with nothing would instead leave a parameter silently unread. The mixed-case parameter names are noted as possibly case-sensitive in the framework, so I leave their casing untouched.

Every rename ripples outward. Each old identifier I remove or rename still needs a project-wide search. The dropped TH region, the PO0620 duplicate, `CONSOLIDATION_DELIMINATOR`, `FRAMEWORK_PARAM_VALIDATE_NON_DRIPSHIP_PO`, `DOCUMENTTYPE_PO_RECEIPTSNINVOICE` and the FILED constants are probably referenced in files beyond the ones I'm editing first. The compiler will catch any I miss. The order-insert path's `views.TryGetValue("TH0160", ...)` and the `InsertTH0160` field copies need the same treatment.

For tests, I want this pinned down. The status XML keeps the element name "Status" and the same code/severity attributes for success, error and warning. A parameter string containing DAYENDPROCESSED, LOCATION, LOCATION_I, SUMQTY, PRICELISTCODE, INVENTORYTYPE and INTERVAL still fills the same fields. A partner type of "customer" in any case still reads the customer field, and any other value, including an empty one, reads VENDORID. The built table structures still carry view ids TH0160, TH0170, TH0140 and TH0141.